Merging sessions into a repository currently requires a ProgressMonitorStack even when the caller has no interest in progress. Passing null to Merge, MergeFolder or MergeFile should simply merge the sessions without reporting progress. Callers that only want the data imported should not have to build monitoring objects.

Merge, MergeFolder and MergeFile take a ProgressMonitorStack and go straight into a RepositoryMetric block that uses it. Nothing checks for null first, so a caller passing null probably hits a null dereference partway through the merge. The simplest fix is a guard at the top of each of the three methods. When the argument is null, the method creates a throwaway ProgressMonitorStack named "Merging" in a using block, calls itself with it, and returns. The alternative is null checks at every place the monitors are used. That would spread through the existing bodies and be easy to miss in one spot. The recursive approach leaves those bodies unchanged and disposes the temporary stack once the merge finishes.

I should confirm that the two-argument overloads forward to these three-argument methods, so the guard covers them too. The test should merge the Beta product folder and then its single session file, both with null monitors. It should then assert that the Beta session exists. Because the file is already inside the merged folder, the test also covers merging the same session a second time without progress monitors.